The generated IL hook for the VoidJailer Fire state's ModifyProjectileAimRay names the Ray parameter type as plain UnityEngine.Ray. Inside the IL and On hook namespaces that name is not reliably the engine's Ray. The method lookup for this hook should always resolve to UnityEngine's Ray, so the manipulator targets the right method and compiles no matter which namespaces sit nearby.

The add and remove accessors of the ModifyProjectileAimRay event in IL.EntityStates.VoidJailer.Weapon.Fire both call GetMethod with a parameter list of typeof(UnityEngine.Ray). C# resolves that unqualified name by walking outward from IL.EntityStates.VoidJailer.Weapon. Any namespace or type called UnityEngine under IL, or in an enclosing namespace, would win over the global one. That probably breaks the build or points the lookup at the wrong type. The EntityStates and On type references here already use global::, so I'll write global::UnityEngine.Ray in both accessors. A using alias or a reordered namespace would also work, but would not match the surrounding code.

The add and remove lookups have to stay identical. If they differ, Unmodify looks up a different method and the manipulator stays attached, so I'm changing both together. The On class for Fire needs the same qualification in its Add and Remove lookups and in the hook_ and orig_ delegate signatures. The IL events still pass that On hook_ delegate as the generic argument. A test should confirm the lookup returns a non-null method whose single parameter is the engine's Ray, and that adding and then removing a manipulator leaves ModifyProjectileAimRay unmodified.